JWTAuthAttribute needs to look up a user's Function:Action permissions in the company carried by their token, but the service registration never provides a permission lookup. Guarded endpoints therefore cannot check permissions. The lookup should resolve per request so guards and controllers work.

The service-registration extension currently adds several scoped items. One is ERPPlatformContext, with the comment noting the authorization filter relies on per-request instances. Another is the generic IDBRepository. Nothing registers a permission reader, so anything asking the container for one, such as the filter or a controller taking it in its constructor, fails to resolve. The reader merges a user's SYS_UserPermission rows with their groups' SYS_GroupPermission rows for one company. Because it takes ERPPlatformContext in its constructor, it has to be scoped like that context. A singleton would capture a scoped context.

So I register IPermissionService to PermissionService as scoped, right after the Platform context. I also note why it sits there. A test should resolve the service from a fresh scope and check two things. User and group entries for the company must merge. Rows belonging to other companies must be excluded.